The tests construct their prefabs by hand. They wire serialized fields such as `_labels` directly, and in other tests they set `_initialValue` or `_contentIsCurrency`, or attach a material to a fresh `MeshRenderer`. These setups can drift from the real project prefabs, which means the tests may pass on objects that don't match what ships. The tests should get their components from the project's actual prefabs instead.

In this test setup, the list's item prefab is built from `EngineHost.BuildPrefab(typeof(RectTransform), typeof(DefaultLongListItemView))`. A `TextMeshProUGUI` label child is then created and injected into `_labels` through `Fields.Set`. The test is therefore asserting against a view that I assembled myself, and it says nothing about whether the real `DefaultLongListItemView` prefab is wired correctly. The quantity widget and logistics tests have the same weakness. I want one shared way to obtain a configured component from the project's prefabs, `Prefabs.Build<T>()` and `Prefabs.Instantiate<T>()`, in place of per-test scaffolding.

With that helper, the manual label creation and the `_labels` wiring go away here. I still set `sizeDelta` to 100×20, because the layout math in these tests probably depends on that size; whether the real prefab already has that size needs a look. The consequences show up elsewhere. The quantity widget test has to accept the prefab's actual defaults, so it expects plain "0" rather than currency formatting. The range indicator assignment can probably be dropped if the asset database loads it. The tests should pin down behaviour against the real prefab's configuration.